When loading permission folders fails, the membership code traces the exception and hands back an empty folder list. Callers cannot tell a failed load from an application that genuinely has no folders. This applies both to loading all folders and to loading them by application. Failures should reach the caller after being traced. Separately, the default used when a decimal attribute is null comes out as a boxed int rather than a decimal, and should be a real decimal zero.

Two folder-loading methods call __runtime.CraftSystem.GetAllFolder(0, Int32.MaxValue) and GetAllFolderByAppId(app, pageIndex, pageSize) inside try blocks. The catch only calls VGTrace.TraceException(ex) and carries on. The code then works on folderList, which was set up as an empty VGCraftList, so an error quietly becomes "no folders". That hides real faults and can make downstream logic treat an application as having no permissions. I'll keep the trace so logging doesn't change, and add a bare rethrow so the original exception and its stack reach the caller. A bare rethrow is better than wrapping the exception or returning null. Wrapping changes the exception type callers see, and null would push a new check onto every caller. The comments above each try need updating to say failures are traced and then passed on. Callers that relied on the empty-list behaviour will now see exceptions. Those callers probably need a look to check they handle errors on purpose.

In the DefaultValueType dictionary, the decimal entry uses the literal 0, which boxes as an int. Anything that unboxes that value as decimal would throw InvalidCastException, and type checks would report int. Using 0m fixes it at the source. The int, string and bool entries are already correct.

Tests should cover three things. A failing CraftSystem stub should make both folder methods throw the same exception after tracing. A successful load should still return its folders. The decimal default should come back as System.Decimal and unbox without error.